Two spots in the lantern and networking fixes use local variable names that do not fit. In the event-sending helper the options object is named `target_options`, a snake_case name that clashes with the file's camelCase style and sits awkwardly next to the `target` parameter. In the mount postfix the cast lantern visual is named `instance`, which is easy to confuse with Harmony's `__instance` (the visual slot) used just beside it. I want both renamed for readability, with no change in behaviour.

Right now the send helper builds a `RaiseEventOptions` with `Receivers = ReceiverGroup.Others`. When `target` is nonzero it also sets `TargetActors` to that one actor, then passes the options to `PhotonNetwork.RaiseEvent` along with the protocol, kind and ids payload. The local is called `target_options`. Nothing else nearby uses underscores except Harmony's injected `__instance` and `___m_currentItem` parameters, so I'm renaming it to plain `options`. The comment already explains the targeting, so the name doesn't need to carry that.

`AfterMount` is the bigger readability problem. It casts `__instance.CurrentVisual` to `ItemLanternVisual` and stores it as `instance`. It then uses both `instance` and `__instance` in the same statements. For example, `instance.LanternLight.transform.IsChildOf(instance.transform)` sits beside `__instance.GetComponentInParent<Character>()`, and `pose.lantern = instance` is followed by `pose.socket = __instance.transform`. A double-underscore prefix is all that tells the visual from the slot. I'm renaming it to `visual`, which matches `CurrentVisual` and the comments that already say "the visual".

These are pure local renames, and every use stays inside its own method. The rename has to cover every use of `instance` in the method: the null and child checks, the `GetComponent` and `AddComponent<RemoteExplorerLanternPose>` calls, and the `pose.lantern` assignment. If I miss one, the method won't compile, or worse it could end up referring to `__instance`. `__instance` itself must stay as it is, because Harmony binds that parameter by name. No test needs to change. A build and a quick check that remote lantern correction and event targeting behave the same as before is enough.